The report screen tests each repeat the same setup and teardown boilerplate. In the constructor they copy several FK01 globals into a string array by position, and in Dispose they write them back by index. Every F10 test also carries the same long sequence for capturing the preview pages and for finding the file the printer wrote. This makes each test hard to read, and it is easy to restore the wrong index or forget one global. I want the tests for this screen to say what they mean in a line or two, while behaving exactly as they do now.

In the LZ21 tests the constructor saves gstrPgID, gstrPgNm, gstrMyPgIniFullPath and gstrTanmatu into m_Saved by position. Dispose runs Cleanup and then assigns m_Saved(0) through m_Saved(3) back to those fields. The F10 test does three things. It registers an OnDialog handler for FRM_COM01_Preview that copies the dgvPage DataTable and closes the preview. It ticks chkPreview, presses F10 and joins the rows with "," and "|". Then it unticks chkPreview, lists the PrintDir files matching "商品損益一覧表_*" before and after another F10, and opens the single new file. The LZ11 and LZ31 tests have the same shape, and LZ11 also saves gunyZAIKO_KJN separately.

These sequences belong on ReportScreen. I add PreviewF10, which returns the joined page text, and PrintF10(name), which returns the path of the new file. The test then reads as Press F1, take the preview text, print, and open what was printed. For the globals I want KeepGlobals, which takes the field names and returns an Action that restores them. That turns m_Saved into m_Restore, and Dispose calls it after Cleanup as before. This fits better than a typed array because LZ11 needs an enum alongside the strings. Working by name means one helper covers both. KeepGlobals is not defined anywhere in this file, so I still need to check that it exists in the shared test support and captures the values when it is called, not when it restores.

The order has to stay the same. Cleanup still runs before the globals are restored. The preview handler must be registered before F10 is pressed. PrintF10 must take its file snapshot after chkPreview is unticked and before F10. The Single() call keeps the guarantee that exactly one new file appears, so a stray or missing output still fails the test. The messages check stays right after printing, before the workbook is opened.

The assertions do not change. They are the same substring in the preview text, an empty scr.Messages, and the same cell values in the workbook. So the test should pass exactly as it did before, and it still fails for the same reasons if the preview rows or the printed cells change. If any restore goes wrong, the tests that run after this one would see leaked global values, which is worth watching for when the whole suite runs.